The GameModel constructor casts the default offline gold value to object ("(object)\"0\"") when it builds OfflineGold. The cast adds noise and hides what the default value is. The wider cleanup wants readable, simplified code that behaves exactly as it does today.

OfflineGold reads the "offline" dictionary, turns it into a reactive dictionary, and gets a reactive property for the "gold" key with the default "0". It then converts that property from object to BigInteger using MyValueConverterProvider.Default. The default is cast to object, probably to steer overload or generic inference. The next call, SelectReactiveProperty, already states object as its explicit source type argument, so the property type probably comes out as object without the cast. I still need to confirm that ValueAsReactiveProperty has no string-specific overload the bare literal might bind to. That would change the value type and break the chained conversion.

This matches other small simplifications under way, such as inlining temporaries in MyValueConverterProvider and ApiHelper. Behaviour must not change. A check should show that a fresh save with no "gold" key still gives OfflineGold a BigInteger zero, and that an existing stored value converts the same as before.